The core block class is hard to read and review. It is full of casts that change nothing, such as widening a byte to int before indexing or comparing, or casting a value that is already an int. Locals carry names like num, array2 and vector that say nothing about what they hold, and a few strings and arrays are built in a long-winded way. I want this class, and its sibling block classes, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, because world simulation and the network sync depend on it.

Right now Block does what it should, but the noise hides the meaning. DamageBlock compares (int)_blockValue.damage with (int)((byte)num), which obscures the one thing that matters there: an update is sent only when the stored byte changes. MinStepHeight and MaxStepHeight widen a float to double just to compare it with zero. GetUsedInstanceIndices copies blockNames into a local called array before looping over it. The UV tiling paths cast (blockW - 1) to float even though it is multiplied by a float width anyway. The exception in GetBlockValueFromProperty builds an object array for string.Concat. The Split call on the place-alt list spells out a one-element char array.

The cause is that these casts and names carry no information. C# already promotes byte and ushort operands to int for arithmetic, comparison and array indexing, and int times float is already float. So I can remove each cast as long as it does not narrow anything. I keep the casts that do real work: (byte)damage in DamageBlock still truncates 10.4 down to 10, and (BlockFaceFlag) and (BlockFace) still convert the loop index. For Math.Max of the material and shape light opacity, dropping the int cast on shape.LightOpacity is fine if that property is int or a narrower type. I still need to check its declared type so overload resolution stays on the int overload.

I prefer plain renames and direct expressions to a larger restructure such as merging MinStepHeight and MaxStepHeight through a shared helper. The code hints at that duplication, but merging would change call shapes and invite behaviour drift. The task is readability with identical results. So num becomes height, damage, textureId or count. array2 becomes indices. vector becomes raise, because it lifts the top of each collision box by _distortedAddY. The Concat calls become ordinary + concatenation. That is equivalent: both treat null as empty and both format blockID the same way.

Edge cases need care. In MinStepHeight, height < 0f behaves the same as the double comparison for every float, including the -1 sentinel. The method still returns 0 when no side is selected. In DamageBlock, comparing a byte with a byte still promotes both to int, so the "no RPC when the byte is unchanged" rule holds. In the stability check, the comparison stays floating point because dividing by 10f forces float. Split(',') goes through the params overload and still does not trim, so spaces remain part of the names. Iterating this.blockNames directly is fine because the loop never reassigns the field.

The same pattern runs through the sibling block classes: the tree trunk's meta bit tests, the damaging stage's type arithmetic, moving liquid's Block.list lookups and the lockable container's localization call. I should clean them the same way, including giving flag in the container a meaningful name, isFriend. Any other block subclasses that still carry these casts probably deserve a look too, for consistency.

Tests should pin the observable behaviour before and after. MinStepHeight should give 0.5 and MaxStepHeight 1 for sides of height 0.5 and 1, and both should give 0 when no side is selected. DamageBlock should return the current damage for a hit of 0 or less. A 0.4 hit on damage 10 should send no RPC, and a whole-point hit should send one. GetUsedInstanceIndices should return named slots in ascending order. SetBlockName with metadata 9 should write slot 1. The missing-property exception message should match word for word. The mirrored UV tiling on North, West and Bottom should still pick the right-hand tile for x of 0 when blockW is 2.